The Ceph system configuration service reloads its cached configuration after Create, Update, operator-info update and Delete, but it does so outside the error handling. If the reload hits a database error, the exception escapes to the caller instead of coming back as a failed result, which breaks the result-object contract these methods promise. The reload also runs after a save that already threw. Every one of these methods should report reload errors through its failure result and should skip the reload when the write itself failed.

Each of the four mutating methods wraps its database work in a try whose catch turns the exception into `result.ResultFail(ex.Message)`. The line `_Singleton = GetSystemConfigFromDb()` sits after that try/catch. So it runs even when the save threw, and if the reload throws, nothing catches it. The loader probably rethrows, as the similar helper in the IPS config service does. The caller then gets a raw exception from a method that otherwise always returns a result. The same pattern appears in the sibling config services. One of them already reloads inside the try in Update, and its comments call that the exception to the rule.

The simplest fix is to move the reload to the end of each try block. I could wrap only the reload in its own try/catch, but that adds noise. Reloading after a thrown save also does little good. When the write has thrown, I keep the old cache rather than reloading from a database that probably wasn't changed. The reload still runs whenever the write didn't throw, including an Update or Delete that affected no rows. After deleting the only row, the reload still sets the cache to null. For the operator-info method, the reload has to follow `Ceph.UpdateOperatorInfo()`, because that data lives in the configuration row. The sibling services get the same move, and their comments need to describe the new behaviour.

Tests should check four things. A reload failure yields a failed result and no exception. A save that throws leaves `_Singleton` untouched. An update affecting zero rows still refreshes the cache. Deleting the last row leaves the cache null.